Parts of the engine's code are hard to read because their names give no hint of what they hold. In the grid-row equality operators, the loop index is called `blockStart`, though it is only a position. In the use-marker update, the horizontal and vertical offsets of the faced cell are called `b` and `b0`. In the picture class, the helper that builds the image is called `Rest`. Please give these clear names so the movement and marker logic can be followed at a glance. Behaviour must stay exactly as it is now.

In the `levelGridArr` equality operators, `==` and `!=` loop over indices 0 to 15. Each compares `a.NullBasedArray[...].Clone()` with the matching entry of `b` using `!=`, and returns early on the first difference. The loop variable is `blockStart`, which suggests a block offset when it is only the position in the array. In the marker update that follows a move, `b` holds the horizontal offset and `b0` the vertical one. "left" and "right" set `b` to -1 or 1, "up" and "down" set `b0` to -1 or 1, and any other direction leaves both at 0, so the player's own cell is checked. Those two names make the bounds test `GetX + b > 26` and the row/column indexing `gridData[GetY + b0].NullBasedArray[GetX + b]` easy to misread: rows come from the vertical offset and columns from the horizontal one.

I am going with plain renames: `i` for the loop index, and `dx`/`dy` for the offsets, since they match `GetX`/`GetY` directly. I considered tidying the direction handling into a switch or folding the bounds check into a helper. That would mix a structural change into what should be a change of names only, so I am leaving the control flow, comparisons, bounds and the early return on a "nextLevel" cell exactly as they are. The existing comments about the zero offset and the out-of-field case stay valid.

The edge cases to preserve are: facing out of the field, where `useRect.Visible` follows the player's own cell's `CanUse`; facing a cell whose `GridObject` has `typeObject` "nextLevel", which returns without touching the marker; and an unrecognised `dir`. A rename cannot shift these, but I will keep every occurrence of the offsets consistent.

Alongside this, `Rest` in `PictureWPF` becomes `InitImage`, and both its callers, `InitOb2` and `InitOb3`, need updating. Any other callers elsewhere still need a look. Tests should pin down marker visibility for each direction at the edges, inside the field, and next to a nextLevel cell. They should also pin down that `==` and `!=` give the same results as before for equal and differing rows.